The component-copying helpers in the Solvira.Tools namespace use misleading names. A loop variable is just `c`. The array returned by `GetProperties()` is called `fields`, and each item is a `field`. The skip list is called `listToRemove`, although nothing gets removed. Rename these so they read clearly and say what they hold, with no change in behavior.

`DuplicateAllComponents` walks every component on the source object and skips `Transform`. It hands the rest to `CopyComponent`. That method adds a component of the same type to the destination and reflects over `type.GetProperties()`. It skips a fixed set of names such as "name", "transform" and "gameObject", and copies each remaining value inside a try/catch. The trouble is only with names. The array holds `PropertyInfo`, not `FieldInfo`, so calling it `fields` suggests public fields get copied when they do not. The list only lists names to pass over, so `listToRemove` points the wrong way.

I'll rename `c` to `component`, `fields`/`field` to `properties`/`property`, and `listToRemove` to `skippedProperties`. I am not adding field copying or changing the skip list, since that would change behavior, and this is meant to be a pure cleanup. Every use is local to these two methods, so no other code needs to change. A quick check should confirm that duplicating an object still copies the same property values as before.